Resetting the experiment's data (table and curve) can throw an out-of-range error when the second curve was never created, for example when the user resets before recording any data. The reset should finish cleanly whether or not that second curve exists.

In the reset branch, the code clears the table data through phy_gao_009_BiaoGeData, sets dataNum to 0, and then unconditionally calls RemoveAt(1) on labObjCurve.curves from phy_gao_009_QuXianSetting's panelSetting. It then marks both isLineShow entries false and zeroes goodData. The index-1 curve probably only exists after data has been plotted. If the list holds one curve or none, RemoveAt(1) throws. The exception aborts the method, so the flags and goodData resets after it never run.

The fix is to guard the removal with a check that curves.Count is greater than 1. I prefer this to catching the exception, because the check states the intent directly. Everything else in the reset stays as it is. A test should reset with zero or one curve and confirm that no exception is thrown and that isLineShow and goodData are still cleared. A second test should reset with two or more curves and confirm that the curve at index 1 is still removed.